The Tr transformation plugin no longer builds against the reorganized SclMng core library. The private and P lookup calls on IEDs, access points, connected access points, GSEs and addresses no longer match the library's method signatures. The file also imports a SclMng.Common namespace it does not need. I want the plugin to compile cleanly against the current core again, with every transformation step behaving exactly as before: AP swaps, subnet and P swaps, GSE redundancy handling, moving process-bus GSEs, and the MCL version check. Nothing else in the plugin is in scope.

This file reads SCL privates and address P values in many places. LoadCurrentAp, the access-point swap, the connected-AP subnet swap, the GSE private/P swap, the dual-interface publish check, the loop that picks process-bus GSEs, and the MCL version read all do it. Each one declares a local Private or P, sets it to null, and passes it by ref to GetPrivate or GetP. The method returns the string value and hands back the element through that local, so the caller can then remove or update it.

The core library is being consolidated. Judging by the neighbouring namespace moves (SclAttributeDefinition under SclMng.Core, the SclLibDpa imports going away), these lookups now return the found element through an out parameter. I still need to check that no ref overload remains. If out is now the only signature, every ref call here fails to compile. The SclMng.Common import also looks unused now, or the namespace may be gone, so it should go too.

The fix is mechanical: pass out instead of ref at every GetPrivate and GetP call, and drop the stale using. I could add ref-taking wrappers to the core to keep the old call style, but that would keep two conventions alive for no benefit. Out also describes the contract better, since the caller never supplies an input element. I'll leave the `= null` initialisers alone. They are redundant with out, but harmless, and removing them would widen the change for no gain.

The semantic question is what the callee does when nothing is found. With ref, a miss might have left the caller's variable untouched. With out, the callee must assign it, most likely to null. That matters in a few places. In the publish-enable check, one pr is reused for both interface lookups, so after the second call it reflects only the second result. I should confirm that nothing afterwards relies on pr still holding the first element. In the GSE swap, a missing private is created from defaultValue and then re-read, and the re-read overwrites pr. That is what the code wants. The process-bus loop reuses pr across iterations, but it only checks the returned string. In LoadCurrentAp, `pr != null` now depends only on this call's outcome, which is the intended meaning. In the AP swap, the swap still needs both the private value and the P value.

Nothing else in this file should need to change. Other plugin files drop now-unused imports in the same way, such as SclMng.Core.Collections, and the remaining call sites across the project probably need the same ref-to-out switch. A project-wide search for `GetPrivate(` and `GetP(` with ref will confirm that.

Tests should pin down the observable behaviour around these lookups. LoadCurrentAp should return the stored AP and remove that private, and return null and leave the IED unchanged when the private is absent. The GSE swap should create a missing private from a non-null default and then proceed. With a null default it should still end in the error branch. The publish-enable path should act only when both interfaces publish "1". Only GSEs whose process-bus private is exactly "true" should move to the PBUS ConnectedAP. The MCL version read should pass the private's value to CleanVersionStr unchanged.